The web service code has collected clutter that makes it harder to read and to trust. It has a local variable that is never used, a temporary kept only to copy a value, casts and ToString calls on values that already have the right type, and enum names written out in full. The worst spot is the company lookup, which compares the company type to a bare 0 to mean "buying" while the sales branch uses the named value. I want this tidied so intent is explicit, with no change in behaviour.

CheckAPIHeader calls Dns.GetHostAddresses on the request's UserHostAddress and stores the result in a local named host that nothing reads. Right after that, the client address comes from Context.Request.UserHostAddress. Further down, the contract is fetched into licenseContract and then copied into _CD_CONTRACT. Neither local adds anything. I drop the unused binding but keep the GetHostAddresses call itself, since it may have side effects such as throwing for a bad address. Whether the lookup is needed at all is a separate question for another time. The contract temporary goes away and I assign the result of GetContract straight to _CD_CONTRACT. Nothing else about the contract handling changes.

The company handler is where the real readability problem sits. In two places the code tests nec_CompanyType against Company.enumCompanyType.forSales by its full namespace path, and then tests the other branch against a literal 0. A reader has to know that 0 means buying, and the code relies on the enum's underlying numbering. Since the branch queries T_COMPANYIP and reads CD_COMPANYIP, it is clearly the buying path. I replace the 0 with Company.enumCompanyType.forBuying. Before I do, I need to check the enum declaration and confirm that forBuying is the member with value 0. If it is not, this edit would quietly change which rows are read, which is the one real risk in this cleanup. I also shorten the forSales checks to Company.enumCompanyType. The code already sits in that namespace, so the full qualifier is just noise.

Near the top of the same handler, the Do check casts company.Do and the INSERT constant to int for the first comparison only. The next two comparisons, for UPDATE and DELETE, compare the enum values directly. Comparing the enums directly throughout is the same test and makes the three conditions line up. I prefer that over adding the casts everywhere.

In the cancel-order code, ValidateDateValue's result is passed through ToString before being assigned to a String. ReturnMessage is also ToString'd before comparing to "". Assigning the date result straight to a String only compiles if ValidateDateValue returns a string. So once I drop the call, the compiler confirms that it does. ReturnMessage is compared against null and reassigned from ex.Message, so it is probably a string as well, and again the compiler will tell me. For a string, ToString just returns the same instance, so removing it changes nothing. The null check before the || still guards the second comparison, and that short-circuit order stays as it is. I apply the same edit in both catch blocks that loop over cancelOrderDetail.

One option I considered was switching the empty checks to String.IsNullOrEmpty. That would be tidier, but it goes a little past removing redundant conversions. Keeping the explicit null-or-"" test keeps this purely mechanical and easy to review, so I leave that for later.

No other file needs to change, assuming forBuying exists on the enum. For tests, the useful check is that the company handler still picks T_COMPANYSL for sales and T_COMPANYIP for buying. It should fill the same fields from each table. A company with a type that is neither should still fall through both branches. The cancel-order paths should still raise the key_OrderDate error when the date does not validate. They should also still write the exception message into the first detail whose ReturnMessage is null or empty, and into only that one.